When storing a new line from a Velmetra file throws partway through a pass, none of that pass's marks are written back to the file. This includes the lines that were already saved. On the next pass those lines are stored a second time. The lines saved before the failure should stay marked on disk, so that a failing save does not cause duplicates.

Right now the loop walks fileText and skips lines that start with OMNIA_HANDLED. Each new line is saved through BIGPMSRawRequestDB, and then the in-memory line is prefixed with OMNIA_HANDLED and a timestamp. The file is rewritten with File.WriteAllLines only after the loop finishes and only if rewriteFile is set. If a save throws, control leaves before that rewrite, so every mark made in memory during this pass is lost. The existing comment even describes this as intended. In polling mode, where the file is not moved, the lines that were already saved get picked up and stored again next time.

I'll wrap the loop in try/finally and move the rewriteFile check and the WriteAllLines call into the finally block, keeping Encoding.Default and the conditional write. The exception still propagates after the write, so the outer handling behaves as before. A line is marked only after its save returns, so the line that failed stays unmarked and will be retried. A throw on the very first line leaves rewriteFile as it was before that line, so nothing is written then. The comment needs updating to match. The sibling managers share the same pattern and get the same treatment. A test should make the second save throw and check that only the first line is marked on disk.